After a MasterMethodModel is deserialized and its event aggregator is attached, changing the selected method does not publish hide-behavior notifications. It behaves as if it never had an aggregator. Models restored from saved state should notify hide-behavior listeners just like freshly constructed ones do.

The hide publisher field is readonly, so it can only be set during construction. The doc comment says that without an event aggregator the hide publisher stays null, and changes then reach only local subscribers. A deserialized model is built without an aggregator, so the publisher stays null. SetEventAggregatorAfterDeserialization currently only calls SetEventAggregator. That probably wires up the base-class MethodTypeChangedEvent publishing, but it never creates the hide publisher. Changes to CurrentSelectedMethod therefore never reach hide-behavior subscribers.

I'll drop the readonly modifier. After SetEventAggregator runs, I'll build the HideBehaviorUnfilteredPublisher from the supplied aggregator, keyed on nameof(CurrentSelectedMethod). That should match what the constructor probably does, but I still need to check the constructor's arguments. Calling this method twice would replace the publisher. I need to look at whether the old one holds subscriptions that should be released. A test should deserialize a model, attach an aggregator, change CurrentSelectedMethod, and assert that the hide-behavior event is published.